When a player kicks with the keyboard (S for player 1, D for player 2), the foot stays switched off. A foot on the other player's head then never scores, while kicks from the on-screen kick button do score. Keyboard kicks should score the same way touch kicks do.

In PlayerMovement, pressing S while kicking is set clears kicking, sets isKicking on the animator and pushes the rigidbody down and sideways. The push is (-300, -300) in one branch and (300, -300) in the other. Neither branch enables col2d, the foot's BoxCollider2D. The comment I'm adding says TouchKick turns the foot on. So the touch path enables the collider and the key path doesn't, and keyboard kicks can't register a head hit. PlayerMovementTwo has the same gap for D and kicking2, in both of its branches.

The smallest fix is to enable col2d at the top of each key-kick block, matching what TouchKick does. I'm not rerouting the key path through TouchKick, because I haven't checked what else TouchKick does. All four blocks, two per player, need the same line. Whatever turns the foot off again after landing should stay as it is, but I still need to check it. A test should press S or D mid-air and assert that the foot collider is enabled and that a contact with the head scores.